The InlineAIPrompt server wrapper still builds against classic ASP.NET MVC. Its constructor takes System.Web.Mvc.ViewContext, and its WriteHtml override takes System.Web.UI.HtmlTextWriter. Because of this it cannot compile or be used with the ASP.NET Core rendering pipeline. It needs to work in ASP.NET Core views the same way the other AI and chat wrappers now do.

Right now InlineAIPrompt is tied to System.Web in two places. Its constructor takes a fully qualified System.Web.Mvc.ViewContext and passes it to the base constructor with a null third argument. Its WriteHtml override takes a System.Web.UI.HtmlTextWriter, builds the markup with InlineAIPromptHtmlBuilder, and then calls the base. The sibling classes being ported alongside it already use ViewContext from Microsoft.AspNetCore.Mvc.Rendering and a WriteHtml(TextWriter) override. That is probably also the signature the base class now expects, so a System.Web override would no longer match anything.

I'll import Microsoft.AspNetCore.Mvc.Rendering and switch both signatures to ViewContext and TextWriter, the same way the SpeechToTextButton port does. I'm not adding an adapter that wraps a TextWriter in an HtmlTextWriter, because that would keep the System.Web dependency. TextWriter lives in System.IO, so I still need to check that the file imports System.IO or refer to the type by its full name. I also have to confirm that the builder's WriteTo accepts a TextWriter. A test should render the widget in a Core view context and check that the markup is written before the initialization script.